When two documents are open in the documents explorer and the shown tab is closed, completion in the remaining tab stops working properly. After accepting a suggestion there, the list does not reopen to let completion continue. Sometimes the accept acts in the wrong editor instead. Accepting a suggestion should reopen the list in the tab that is left, just as it does when no tab was ever closed.

The IntelliSense object is shared by all tabs. After an accept, each tab's handler reopens the list only if that tab is Visible, because only the shown tab should act. A tab closed with CloseSelectedTab leaves the strip, but it probably stays subscribed to the shared IntelliSense and still reports Visible. So it also reacts to the accept, and the list is shown again from a closed tab's editor. I could unsubscribe the tab on close. But the close path may not be the only way a tab leaves the strip. A check at the point of action is simpler: act only if the tab is Visible and still has a Parent.

The test opens two documents, closes the shown one so the strip stays visible, and types in the remaining tab. It then opens the list with Ctrl+Space and invokes OnIntelliAccept on the last owned form. IntelliSenseShown must fire exactly twice, once for Ctrl+Space and once for the reopen. The accepted "<trace" text must land in the remaining tab's document.